Failed runtime diagnostics and ownership conflicts currently show up in the supervisory diagnostics feed at Error severity. That ranks them alongside ordinary errors, although they mean the integrated system is not operating as intended. Operators need them flagged as Critical so they stand out and can be triaged first.

In SystemIntegrationSupervisoryService, the diagnostics snapshot merges the last 24 runtime diagnostics from _runtime.GetDiagnostics() and the ownership conflicts. A runtime diagnostic whose Code contains "Failed", compared case-insensitively, becomes SupervisoryDiagnosticSeverity.Error, and anything else becomes Warning. Every ownership conflict is Error with no condition. I am raising both of those Error cases to Critical. I am leaving the Warning fallback, the TakeLast(24) window and the "Failed" substring test exactly as they are, and I am updating the comment above the loop so it says Critical.

I could add a new severity tier or a per-code mapping table. That is heavier than this need calls for, since the existing classification rule is fine and only the level it produces is wrong. I still need to check that SupervisoryDiagnosticSeverity.Critical exists and see how consumers such as filters, counts and colouring treat it, because any code that groups on Error would no longer pick these entries up. The test should pin three things. A runtime code like "ProbeFAILED" maps to Critical. A code without "Failed" stays Warning. Every ownership conflict entry carries Critical.